UCRDLNKDealEntry declares a set of object arrays and a quote-currency string field that nothing in the control uses any more. They add noise and suggest state that is never set up. Remove the unused fields so the control shows only the state it actually keeps.

The control declares objStock, objWS, objFO, objBO, objGrid, objWSGrid, objOth and objAll as unsized Object arrays. The summary above them warns that each stays Nothing until an array is assigned, and that reading an element or Length before then throws NullReferenceException. There is also a "Point Special Control" field, sQuoteCurr, declared as a String. I believe everything except objOth and objAll has lost its readers and writers. If so, these fields are dead, and they invite someone to index into an array that was never assigned.

I would delete the unused names instead of initializing them to empty arrays, because keeping them would keep implying they matter. objOth and objAll stay, and so does the summary, since it still describes them. Before deleting, I need to search the whole partial class, including the designer part and any other partial files, for each name. A leftover reference would be a compile error, not a runtime failure. A build plus a quick open of the deal-entry screen should confirm nothing depended on these fields.